Double-valued settings in the mini configuration only parse correctly when the machine's current culture uses a comma as its decimal separator. On a machine with a dot-separator culture, a value like "0.5" from the XML description or typed by the user is read wrongly, so defaults, min/max bounds, step and user input can all be off. The parsing of these settings needs to give the same result on any machine, and still accept either a dot or a comma from the XML and from the user.

Right now `DoubleSettingDesc` reads the default, min, max and step attributes by replacing '.' with ',' and calling `Convert.ToDouble` without a culture, so the current culture decides what the string means. `ValidData` does the same with `double.Parse` on the user's string. This only works where ',' is the decimal separator. Under a culture that uses '.' and treats ',' as a group separator, "0.5" turns into "0,5". That probably parses as 5 instead of failing, which is worse than an exception. The comment on the constructor even admits the culture dependency.

I'll flip the normalization. I'll replace ',' with '.' and parse with `CultureInfo.InvariantCulture` in all five places, so both separators still work and the result no longer depends on the machine. The other route would be to parse with a comma-decimal culture such as ru-RU, which keeps the current swap direction. But that ties the code to one specific culture for no reason, while the invariant culture is the usual choice for data stored in files. The `System.Globalization` using has to be added, and both doc comments need rewording to describe the new behaviour. The bounds check in `ValidData` (inclusive, with `<` and `>`) stays as it is.

Edge cases: a value with both a dot and a comma, such as a thousands separator, becomes two dots and fails to parse, just as before. Negative numbers and exponents parse fine under the invariant culture. Tests should run the constructor and `ValidData` under both a comma culture and a dot culture. They should confirm that "0.5" and "0,5" both give 0.5, that "1.0" is accepted with a max of 1.0, and that a value just above max throws `ValidationException`.